When the signed update manifest has no exe section (it only describes a content package), the "update" check answers with the raw ContentUpdate result. It does not say that no new program exists. It should answer "not available" and report the current version.

Right now Versions.Check calls ContentUpdate.Check and returns that result in two cases. The first is when ContentUpdate.Latest is null. The second is when the manifest lacks an "exe" object. Those cases differ. A null Latest means offline or a bad signature, and the ContentUpdate response already explains why. A valid signed manifest without "exe" is a normal situation: it describes content only. In that case the caller gets a content-update shape and no "available" or "current" fields, so the window can't tell the user there is no new program.

I'll split the condition. The null case keeps returning r unchanged. The no-exe case returns an object with available = false and current. I compute current once, before the branch, and reuse it in the full response. LastUrl stays unset when there is no exe. The test should set ContentUpdate's private static latest field, via reflection, to a manifest without exe. It should then assert that available is false and that current matches ProductVersion without the "+" suffix, and it should clear the field afterwards.